The regression results grid no longer compiles, because the named argument used for right-aligning the SOS percentage cells doesn't match the grid cell factory's parameter name. The form needs to build again, and those percentage cells should still show right-aligned.

In the cell-data handler, the SOS percentage column calls DataRow.CreateDataCell with a named argument, horizontalAlignment, set to Right. There are two such calls. One is for the case where EngineSOSValue is zero, where every row gets a plain "0%". The other is for the normal case, where the value is formatted with "f2" and a "%" suffix. The factory in BelneLia.Engineering.GridControls probably names that parameter contentHorizontalAlignment now, so the old name no longer binds.

I'll rename the argument in both calls and keep the positional arguments and values as they are. I'm not switching to a positional argument, because that would depend on the parameter order, and the named form reads clearly. Other callers of CreateDataCell across the forms probably need the same rename, and that still needs a check. A quick test should confirm that the zero total and a non-zero total both give right-aligned text that is otherwise unchanged.